The field accessors on MatchCommentaryEvent are hard to read. Every getter and setter, for TextPresent, TextPast, PlayerUniqueIDs, PlayerTeams, TimeSlice, Duration and the rest, wraps its pointer arithmetic in an extra IntPtr cast around a sum that is already pointer-sized. The null checks compare against a cast zero. This noise hides the one thing a reviewer needs to check in each line: which field offset is used. I want these accessors reduced to the plain form, matching the tidy-up in the other wrapper classes. Behaviour must not change: the same addresses, the same write barrier and the same null handling.

Every property in this class follows one pattern. It takes the object pointer from Il2CppObjectBaseToPtrNotNull(this) and adds the runtime field offset from il2cpp_field_get_offset, converted with (nint). Then it dereferences the result as the field's type. The comment in the TextPresent getter notes that the offset already includes the object header, so no unboxing is done. Reference fields (the two string arrays and the int array) read a pointer and map zero to null. Otherwise they hand the pointer to Il2CppObjectPool.Get. Their setters go through il2cpp_gc_wbarrier_set_field. Value fields such as TimeSlice, Flags or PlayerTeams are read and written in place.

The problem is that each sum is wrapped in an (IntPtr)(...) cast that changes nothing. Adding an nint to the pointer returned by Il2CppObjectBaseToPtrNotNull already gives a pointer-sized value. That value can be cast straight to a typed pointer or passed as the field-address argument of the write barrier. The null tests, il2CppString == (IntPtr)0, carry the same kind of noise, since comparing with a plain 0 means the same thing. With the extra parentheses the lines are long enough that a mismatched offset name would be easy to miss.

I keep the (nint) conversion on the offset. That conversion, not the outer cast, is what makes the addition happen at native width. I also keep every call as it is: Il2CppObjectBaseToPtrNotNull on reads, Il2CppObjectBaseToPtr(value) on stores, and the write barrier for reference fields. The only goal here is readability, so I am not tempted by a shared helper that computes the field address. It would change the shape of every accessor across many classes and move the offset lookup away from where a reader checks it. The other wrapper classes being tidied alongside this one keep the inline form too, just without the redundant wrappers. I keep the same form so the files stay consistent.

A few points need care. Changing the null check to == 0 must still treat a zero field as null, so an unassigned TextPresent or PlayerUniqueIDs still reads back as null and not as a wrapper around address zero. Assigning null must still pass a zero pointer through Il2CppObjectBaseToPtr to the barrier, which clears the field. The value-typed setters are assignments through a dereferenced pointer. Dropping the inner cast has to leave that dereference as a valid assignment target, so I keep the parentheses around the sum. Whether the compiler accepts IntPtr + nint and IntPtr == 0 depends on the project's language version. Since the same forms are being adopted in the neighbouring classes, it is probably fine, but I still need to confirm the build.

Other wrapper classes have the same clutter, and they are being cleaned in the same pass. In one of those classes, CameraModeData, the work also removes the redundant (Il2CppObjectBase) casts on this and value. I should scan the rest of the project for remaining (IntPtr)((nint)...) or (IntPtr)(... + (nint)...) wrappers, so the style does not end up half-applied. Comments stay where they are, since they describe behaviour that does not change.

A test should pin down that behaviour is identical. For each int and enum property, a write followed by a read returns the value written. PlayerTeams should round-trip as a whole struct. The reference properties need three checks: a fresh instance reads null, an assigned array comes back with the same contents, and assigning null reads back as null. That covers the offset arithmetic, the zero comparison and the write barrier path together.